The normal-round tests are flaky and noisy. The play test asserts the Ready state and the "3" countdown too soon after clicking play, so it can fail on timing. The snake-versus-block test still carries debugging leftovers: fixed loops of frames that print "DBG" lines to the console. It also places the second block at a fixed world position that assumes where the snake ended up. The tests should wait on real conditions, print nothing, and pass reliably regardless of exact frame timing.

Right now the play test clicks homeUI/playButton and waits 0.5 before asserting GameState.Ready and a count text of "3". That half-second looks too tight for the transition into Ready, so I'll lengthen it to 1. Both values sit inside the countdown, so "3" should probably still be showing after the longer wait, but that needs a check against how the countdown is timed.

In the block test, the code runs 30 StandIn.Engine.Frame() calls with Console.WriteLine diagnostics, then a "wait 0.1", then asserts. That is brittle because the frame count is arbitrary, and it spams output. I'll swap it for RunUntil on the condition that actually matters. For the weak block I'll wait until its gameObject is inactive, within 1s, then check Life is 0. For the snake passing through, I'll wait until its y is above -1, within 0.5s, rather than asserting the position at one fixed moment. Status Active and Velocity up then confirm that the weak block did not bounce the snake.

The strong block sits at a hard-coded (0, 1.5). How far the snake has traveled depends on timing, so a fixed spot can sit too close to it or too far away. I'll place it 1.5 above the snake's current transform.position so the gap is always the same. The rest stays as it is: wait for Velocity.y to go negative, wait 0.3, and assert strong.Life is 2. The test should pin down that a weaker block is destroyed while the snake passes through it, and that a stronger block loses exactly the snake's level and bounces the snake.